Properties marked Browsable(false) still show up as browsable in the property editor, because every property carrying a BrowsableAttribute is reported with IsBrowsable true. Whatever the attribute says should be respected, so that hidden properties can be recognised and kept out of the editor.

Right now the code collects a property's custom attributes into a dictionary keyed by type. It creates an EditableProperty only when a BrowsableAttribute is present. It then hardcodes IsBrowsable to true. The existing comment even admits that Browsable(false) still yields true. So the attribute's value is ignored and only its presence matters. The fix is to read the Browsable value from the stored BrowsableAttribute instance and assign that. I'll keep the rule that only properties carrying the attribute produce an entry, since changing which properties get entries is a separate decision. I'll update the comment to match.

Consumers of IsBrowsable will now see false for some entries. Callers that assumed every entry is browsable probably need a look. The duplicate-key behaviour of ToDictionary is unchanged. A test should cover three cases: Browsable(true) gives IsBrowsable true, Browsable(false) gives an entry with IsBrowsable false, and an unattributed property gives no entry.